The missile cluster script is hard to read. Its methods keep a pointless local copy of `this` and call methods through that copy. The target search uses meaningless names like `array`, `array2`, `num` and `num2`, and the flame emitters are held in `obj` through `obj5`. Negative spread offsets are written as `1.6f * -1` instead of as plain negative numbers. I want the script cleaned up so someone can follow the targeting, spread and explosion logic at a glance. Behaviour in game must not change at all: same target choice, same spread pattern, same detonation.

The script does its job, but reading it is a chore. `Start`, `FixedUpdate` and `OnTriggerEnter` each begin by assigning `this` to a local named `bulletskriptMissiles`. They then call `GetTarget()` or `Explode()` through that local. The copy adds nothing, because it is just the current instance, and it makes a reader wonder whether some other missile object is involved. In `FixedUpdate` the local is declared, and the only use I can find is the `Explode()` call inside the distance check. So all of these become plain calls on the instance.

`GetTarget` is where the naming hurts most. It fetches all objects tagged "enemy" into `array`, copies the reference into `array2`, and loops over `array2`. It skips anything whose direction from the missile is not within 90 degrees of `transform.right`. It tracks the best squared distance in an int `num`, starting at 10000, and compares each candidate's float `num2` against it. I will drop the extra array alias and loop over the fetched array directly. I will rename things so the intent is visible: `enemies`, `closestDistance`, `diff` and `distance`. A rename alone leaves no room for behaviour drift, so I will not restructure the search, for example by switching to a float best distance or a foreach. Those are tempting, but they would quietly change which target wins. The existing comment about ties depends on the best distance staying an int.

One detail needs care. The comparison currently casts `num` to float explicitly. Comparing a float with an int in C# promotes the int to float implicitly, so `distance < closestDistance` gives exactly the same result and I can drop the cast. The `checked((int)distance)` conversion and the `checked` loop increment stay as they are. Any overflow behaviour is therefore unchanged.

The spread offsets on the early frames of `FixedUpdate` use expressions like `1.6f * -1` and `0.33f * -1`. Multiplying a float by -1 only flips the sign bit, so `-1.6f`, `-0.33f` and `-0.8f` are bit-for-bit identical. Writing them as literals makes the symmetric pattern across `missile2` through `missile5` readable. The positive offsets stay exactly as they are.

In `Explode`, the five emitter lookups hold the result of `GetComponent("EllipsoidParticleEmitter")` in `obj` through `obj5`. These feed `RuntimeServices.SetProperty(..., "emit", false)`. Renaming them to `flames1` through `flames5` ties each one to its missile. They remain typed as `object` because the property is still set through `RuntimeServices`, and I am not changing how emission is turned off. The lookups of "flames" and "body" and the destroy calls stay the same. I have not searched the project for outside references to these locals, but since they are method locals they cannot be reached from elsewhere.

For verification, a test should check that `GetTarget` returns the same enemy for a fixed layout. That layout should include an enemy behind the missile, which must be ignored, and two enemies at nearly equal squared distances, to exercise the int tie behaviour. It should also check that the missile transforms end up at the same positions after the spread frames. Finally, it should confirm that `Explode` still runs when the squared distance grows past `lastdistance`, and when the chosen target's collider enters the trigger.